The attendance item grid filters items with `EstadoAtendimentoItem.Removido`, but item state is now modelled by `AtendimentoItemEstadoEnum` in `PelnoDex.Domain.Enums.Atendimento`. As a result, the pre-filter no longer matches the state type. Invalidated items should stay hidden from the listing while remaining stored.

The item grid pre-filters on the attendance's company. It also excludes items whose `Estado` equals `EstadoAtendimentoItem.Removido`, and the comment says those items are kept but never listed. Item state now comes from `AtendimentoItemEstadoEnum` in `PelnoDex.Domain.Enums.Atendimento`. Elsewhere, queries compare `atendimentoItem.Estado` against `AtendimentoItemEstadoEnum.Valido`, so the "hidden" value here should be `Invalido`. I'm switching the pre-filter to `entityInstance.Estado != AtendimentoItemEstadoEnum.Invalido`, adding the using directive, and updating the comment to say Inválido.

I'm filtering with "not Invalido" rather than "equals Valido". That keeps the existing exclude-only behaviour if other enum values exist. Whether the enum has more members still needs a look.

Any remaining references to `EstadoAtendimentoItem` in the project also need checking. A test should confirm that an item set to Invalido is absent from the grid, and that a Valido item of the same company still appears.